The SuperStack video code no longer builds against the current Evtero component library. It still uses the old StretchMode value for the video renderer and the old ComponentRemoveMode value for detaching extra videos. It needs to compile again while keeping today's behaviour: the same video scaling, and extra videos that are detached but not disposed.

Right now the video setup sets the renderer's StretchMode to FillAspectRatio. Teardown detaches each entry in AdditionalVideos with ComponentRemoveMode.RemoveOnly. It then clears the list and disposes the main video. The library's enums were probably renamed, because the sibling files move from Middle to Center, from Complete to Fill, and from One and DisposeWithChildren to Remove and Dispose. So I map the two names here: FillAspectRatio becomes Fit, and RemoveOnly becomes Remove. I rename them rather than pick another mode, so the whole codebase uses one set of new names.

The rename must not change what the code does. The comment says extra videos are detached without being disposed, so I need to check that the new Remove only detaches and does not also dispose. Remove is also the value the scatter cleanup uses in place of One, where disposal is a separate step. I also want to confirm that Fit keeps the aspect-preserving scaling FillAspectRatio gave, rather than letting or cropping it differently. A quick check should pin both down. Extra videos must still be usable after teardown, and the main video must still render at parent.Size with the same framing.